Reading a preference that was never stored, or was deleted, crashes with an ArgumentOutOfRangeException. This happens for int, float, string and object prefs alike. Reading a missing key should instead return the type's default (0, 0f, empty string, default(T)), so callers can treat "no value" as an ordinary case.

Each of the pref getters reads from storage with the user's id and then takes storage.Objects.ToList()[0].Value without checking anything. When no object matches, for example after DeletePref or before the first save, the list is empty and indexing it throws ArgumentOutOfRangeException. The existing test even asserts that throw after deleting "coin". I could wrap the call in a try/catch or use FirstOrDefault with a null check. An explicit early return when storage.Objects has no entries is the clearest option, though, and it avoids using exceptions for control flow. The int getter returns 0, the float getter 0f, the string getter "", and the generic one default(T).

For reference types, default(T) is null, so callers of the object getter probably need a look. The test should assert that GetPrefInt("coin") returns 0 after deletion, and that the other user's value (9) is unaffected.